The Android page classes still live under the old Briteria.Resources.Pages namespace and reach into their helpers through a patchwork of stale imports, fully qualified paths and underscore-prefixed fields. The shared user controls, the repo manager and the base activity have been reorganised, so the history alarms page no longer lines up with them. This page, like its sibling pages, needs to sit in the UserInterface pages namespace, reference the relocated controls and the current public property names, and keep the same behaviour: it still carries the selected period and dates back to its caller and refreshes alarms when the period changes.

Right now PlcHistoryAlarms is declared in Briteria.Resources.Pages and imports Briteria.BusinessLogic.RepoManager as a namespace, plus Briteria.DataLogic.RepoManager, Briteria.DataBuffer.Repository, Briteria.Resources.UserControls and Briteria.UserInterface.Resources.pages. In OnCreate it casts Application to a fully qualified Briteria.UserInterface.Resources.pages.UnhandledExceptionApplication. The date control is used through underscore members: _StartDate, _EndDate, _SelectPeriodPopupMenu and _SelectedPeriodChanged. UpdateDateDisplay reads the base class's _StartDateTime and _EndDateTime.

What drives this is the restructuring around the page. The user controls move to Briteria.UserInterface.UserControls, RepoManager is used as a type whose static members are imported rather than as a namespace, and the date control and UActivity now expose PascalCase properties (StartDate, EndDate, SelectPeriodPopupMenu, SelectedPeriodChanged) and _startTime/_endTime. Until this file follows, it won't compile against them. The sibling pages PlcAlarms, ActivitiesPending and HistoryActivityDetails are getting the same treatment, so I'm keeping this one consistent with them rather than inventing a different layout.

I'm moving the namespace to Briteria.UserInterface.Pages. That also lets the UnhandledExceptionApplication cast drop its qualification, assuming that type is reachable from the new namespace — it probably lives in or under the same pages area after the move, but I still need to confirm where it ends up. The now-dead imports for DataLogic.RepoManager and DataBuffer.Repository go away; I should double-check nothing in the unseen parts of this file relied on them. Switching to `using static` for RepoManager keeps any unqualified calls to its static members working instead of rewriting each call site. I'm not touching the intent extra keys or the SetResult/Finish flow; the back navigation still writes PlcAlarms_SelectPeriod, PlcAlarms_StartDate and PlcAlarms_EndDate as ticks.

Edge cases stay where they were. OnCreate only restores the period and dates when the start and end extras are non-zero (the surrounding condition is partly out of view), otherwise it falls back to SetDate(DateTime.Today). After the rename, the restored dates are assigned to StartDate and EndDate and then passed straight back into SetDate, exactly as before; if those are now properties with setter logic rather than plain fields, I should confirm assigning them before SetDate doesn't trigger anything surprising. The click handler still subscribes a new MenuItemClick handler every time the date button is pressed, so repeated taps stack handlers; I'm leaving that behaviour as it is in this rename and not relying on it.

Other things that have to move together: the date user control's members, UActivity's _startTime/_endTime fields, UnhandledExceptionApplication's namespace, and the Activity attributes — Android resolves activities by type, so the namespace change affects the generated manifest name and any explicit intents that reference the class by string. Typed intents like the one PlcAlarms creates with typeof(PlcHistoryAlarms) are fine as long as both pages share the new namespace.

For verification, the main thing is that the project builds. Beyond that, a test should pin down the round trip: opening the page with period and tick extras restores those dates into the control, going back returns the same period and ticks in the result intent, and with missing extras the control shows today. Changing the period from the popup menu should still trigger UpdatePlcHistoryAlarmsFromServer only when SelectedPeriodChanged is true.